The outfit-fitting code that builds a coat's bind poses uses misleading names. The flag that is true when no cached fitted mesh exists yet is called `foundBinding`, which reads as the opposite of its meaning. The stock bind-pose array is named `neverlandBindings`, which says nothing about where it comes from. I want names that state what each value means, with no change in behaviour, so the caching and bounds logic is easy to read and hard to break.

Right now `foundBinding` is set to the negation of `bound.TryGetValue(serialized, out Mesh fitted)`. So it is true exactly when the stock mesh has no cached fitted copy and a copy must be built. That is the opposite of what the name suggests. Someone reading `if (foundBinding)` could easily assume the cached path and "fix" it by flipping the condition. The comment above it already says the flag means "no cached fitted copy yet". The array it gates holds `serialized.bindposes` from the stock mesh, yet it is called `neverlandBindings`, a name whose purpose is unclear.

I am renaming the flag to `needsBinding` and the array to `stockBindings`, which matches the existing comment's "stock mesh" wording. I am keeping the logic as it is rather than inverting the flag to mean "cached", which would force every use to negate it. That includes the short-circuit in the bounds check, where `joint >= stockBindings.Length` is only evaluated when the array is non-null. The same checks and returns stay: a missing joint or an index past the array still returns null, and the bone scan still runs for cached meshes. All uses are local to this method, so nothing else needs changing. Existing tests for the cached and uncached paths, and for the null on a missing joint, should pass untouched.